The novice flow's step names no longer match what the user actually goes through. NotStarted, CatalogReady, AgentSelected, DownloadReady, ProfileUriReady, ConfigWritten and ConfigBlocked describe internal checkpoints. They do not describe the Chinese guided journey: welcome, choose an Agent, prepare the Agent, configure a service, preview, complete, failure. The flow steps are being renamed to those user-facing stages. The main window has to keep working with them: opening the library on first launch, choosing headings, and showing step labels. Otherwise the app stops building or shows the wrong guidance.

The main window switches on the flow's step in three places. On startup it calls _flow.Start() only when the state is still at the very first step. The heading logic treats the first two steps as "choose an Agent". It treats the agent-selected and download-ready steps as the place to show AgentGuide text, and only when an entry is selected. StepText maps each step to a Chinese label, and everything else falls to "恢复说明". The FlowStep members are being renamed, so every one of these references breaks.

The mapping is one-to-one, and the Chinese labels already describe the new meaning: NotStarted becomes Welcome, CatalogReady becomes ChooseAgent, AgentSelected becomes PrepareAgent, DownloadReady becomes ConfigureService, ProfileUriReady becomes Preview, ConfigWritten becomes Complete, ConfigBlocked becomes Failure. Because of that, I keep the labels and the branch structure as they are and only swap the member names. I don't use the rename to change behaviour. The heading condition mixes && with an `is … or …` pattern. I leave that precedence exactly as it is now and don't rework it here. I also keep the discard arm, so any remaining step, probably Recovery, still reads as recovery guidance.

Other callers have to move along with this. The startup walkthrough reports step names through ToString(). A test should pin Welcome, ChooseAgent, PrepareAgent as the shipped-data sequence, and check that a tampered catalog produces no steps at all. The wizard panel's naming changes too, with userConfirmed and the Applied step. So the mock loop and any remaining FlowStep or WizardStep references still need a look to make sure nothing keeps the old names.